Image placement in the media code fits an image into a target box with a generic proportion helper from a math utility class. That helper is the wrong home for media sizing. The fit step should sit in the media namespace's own utilities while images still keep their original proportions.

Both image-placing paths in PelvoNo.Media compute the drawn size by calling Calculus.Proportion(xobj.Size, s, out size). The first writes into normalizedSize before composer.ShowXObject. The second writes into s2, where s is either the caller's size or the full page, and s2 then feeds the point calculation. The first comment says the step keeps the image's original proportions. That is image-resizing logic living in a general calculus helper. I want the media code to depend on a media-level routine with a clear name. So I am switching both call sites to MediaUtils.GetResizedDimensions with the same argument order and out parameter, which keeps the two paths consistent.

The new helper has to return exactly what Calculus.Proportion returns. That includes fitting within both width and height, and the handling of zero or degenerate sizes. I still need to check whether other callers of Calculus.Proportion remain before touching it. A test should run both placement paths against images wider and taller than the box and assert the aspect ratio is kept and the result fits inside s.